The settings tests leave traces on the machine and claim more than they reliably check. The test that saves the system and resource settings leaves the program registered to start with Windows, so every run adds a Run entry that nobody cleans up. Several other tests rely on a clean starting state or on long round-trips. They fail or mislead depending on what ran before them. I want the suite trimmed to what it can check dependably, with names that match what each test really asserts, and no autostart entry left behind after a run.

The resource-set test drives setController through the system settings and then through SaveResourceSet, ending with the application path read back from UserInfo. Along the way it probably turns startup-with-Windows on, and nothing turns it off again, so a Run entry stays behind after the test. I don't want to mock the registry here, because the test is meant to exercise the real controller. The simplest fix is to end the test by calling SaveSystemSet(2, 0) again, with a short comment that this switches autostart off so no Run item is left. I still need to confirm that these arguments mean "autostart off" in the controller.

AppAndUpdateTabs_StoreTheChoiceByEnglishName currently opens by asserting that SearchAppBrowserInfo is null. That only holds when no earlier test has stored a browser, so the result depends on test order. The test then covers antivirus saving, deleting the browser, and the online-update toggle through the setView.Returns stub. None of those are what the name promises. I'll keep just the core claim: saving by the Chinese name "火狐" stores "firefox", and GetUpdate returns "1". MicroBlogTab_SaveShowRemove mixes a full save, show and remove round-trip with the refusal of a password that has no account. I'll keep only the refusal and rename the test to MicroBlogTab_PasswordWithoutAccount_IsRefused. The WeiBo test name also stops promising that the post is kept. It becomes WeiBo_AccountCheckedByTheServer_ThenPublishes, and I still need to check its body against that name.

This trimming goes beyond this file. The feedback and SOAP share-picture tests in the service tests go, along with the "童话" artist assertion. The one-row-table and app-store round-trips in the manager tests go too. After this, each remaining assertion should hold no matter which tests ran first. The autostart test should leave autostart off when it finishes.